On maps that are not symmetric about the diagonal, random cell picks can land on blocked tiles while some open tiles are never picked, because the loaded grid is flipped across the diagonal. Bounds on the second axis also use the width instead of the height. Random placement should return exactly the map's open cells, and the test should catch a flipped grid.

In `TileMapManager`, the CSV loader writes `tiledata[y-1,x]`, so the row goes in the first index. Everything else reads the grid as `tiledata[x,y]`: `randomXY` loops while `tiledata[x,y]!=0`, and `removeXY` clears `tiledata[indexX,indexY]`. So the stored grid is transposed. On a map that is symmetric about the diagonal this makes no difference, which is why nothing shows it. The loader also stops at `rowinfo.Length - 1`, which probably skips a trailing comma. I'll loop to `width` and store `tiledata[x,y-1]` so the indexing matches the readers. Transposing every reader instead would touch more code for the same result. Separately, `randomXY` draws y with `Random.Range(0,width)` and `removeXY` checks `indexY<width`. Both should use `height`. They only agree now because the maps are square.

The current test only compares the count of distinct picks with the count of zero cells. A transposed grid has the same count, so the test passes anyway. I'll pin the test to map 8, which differs from its mirror about the diagonal, by rerolling `randomMapId` until that id comes up. I'll parse the CSV into the set of free cells and map column x and row y from the top to the position the manager is expected to return, (x−19.5, 19.5−y). Then I'll assert `SetEquals` against the picks rather than comparing counts, so a flipped or shifted grid fails.